The setter that rewrites the shared memory header casts the protection flags, the desired access and the new max-used size explicitly when filling SHAREDMEMORYHEADER. Those casts can hide type mismatches or silent narrowing. The header values should be written without unneeded conversions.

Today the setter rebuilds the whole 16-byte SHAREDMEMORYHEADER and writes it with Marshal.StructureToPtr. nSize comes from m_Size, flProtect from m_FileProtect, dwDesiredAccess from m_DesAccess and nMaxSizeUsed from value. Each one goes through an explicit (int) or (Int32) cast. If one of these sources is wider than its header field, or is an enum, the cast truncates or converts it silently. A future type change would then compile cleanly and write a wrong header.

I am dropping the casts on flProtect, dwDesiredAccess and nMaxSizeUsed so the compiler checks that each value fits its field. This only builds if the declared types of m_FileProtect, m_DesAccess, value and the struct fields already agree, so I still need to check those declarations. The (int)m_Size cast stays because m_Size is probably wider. A test should set the property and then read the header back. It should confirm that all four fields round-trip, and that nSize, flProtect and dwDesiredAccess still match what Open read.